When a kill icon is placed on screen, nothing in the log says where it went. It could sit in the clear, be lifted above a body, or be hidden behind an occluder. That makes bug reports and test checks about missing or shifted head icons guesswork. The log should state each icon's placement outcome, once per icon and once per change of outcome. It should not repeat every frame, and preview icons should stay out of it.

Right now the placement code computes an IconPlacement for each KillIconSlot from the occluder count and the screen height. If placement.Hidden is set it calls Hide on slot.Token, and otherwise it draws the icon. The reason, the lift and the occluder count are then thrown away. Placement runs every frame, so logging at that point directly would flood the log. I'll keep a static dictionary from token to the last logged PlacementReason. I'll log only when the reason for a token changes, writing placement, token, lift rounded to whole pixels, and the occluder count under a "[KILLICON]" prefix. A per-slot flag would also work, but tokens are already the identity that Hide uses, so a map keyed by token fits.

The map has to be cleared in Reset along with Queue. Otherwise tokens from a previous level would suppress or confuse the new entries. Preview slots, as with F9, are skipped so preview icons add no noise. Plugin.Instance may be null, so the log call is null-conditional. A test should pin down three things: a real kill logs exactly one line per outcome, a later change of outcome logs again, and preview icons log nothing.